Two grid problems need fixing. Column totals double when the same grid renders for the page and again for export, because the sums keep growing. Sorting a source-defined grid by column index fails because the column list is still empty when the sort runs. Both make grid output wrong.

Today ColumnSums[sSourceColumn] accumulates on every cell-sum call and is never reset. The existing comment already says rendering a row twice, for the page and then for export, counts it twice. The sort code splits the pipe-delimited expression into iSortColumn and bSortDirection and then calls GetColumnName(iSortColumn). For a grid whose columns come from its source, that list is filled in PreRender. So when sorting runs first, the index has nothing to resolve against, and the code probably falls back to the default sort.

I want PreRender to do both jobs: zero the sums before a render or export, and build the columns. The sort path then calls PreRender before GetColumnName. I'm not resetting inside the summing loop, because that would lose totals across rows. PreRender now runs more than once, so it has to be idempotent and must not duplicate columns. That part of the change still needs a check. Tests should cover a render followed by an export giving equal totals, and a source-defined grid sorting by an index.